Report filters have no single way to mean "no condition" on their numeric ranges, so a newly created hand or tournament filter does not start out matching every hand. Filter ranges also have no short human-readable label for the UI. New filters should start fully open, and a range should display compactly, like "5-20" or "5+".

Range already offers ZeroToInfInstance and IsZeroToInf, along with Divide and Clone. There is no short, clearly named open range that filter constructors can assign, and no common 0–100 range for percentage-like fields. I am adding ZeroToInf and ZeroTo100 as expression-bodied properties. Each access then builds a fresh Range, so filters that receive one cannot share and mutate a single instance. ZeroToInfInstance stays in place for its current callers. The filter constructors for ReportHandDataFilter, TournamentInfoFilter and the new ReportFilter can then set every range open, with TableSize at 2 to 10 for tournaments.

For display I am adding ToStringRounded. It rounds both bounds to two decimals and renders an infinite right bound as "Left+", otherwise "Left-Right". A test should pin down that 0 to infinity gives "0+", that 5 to 20 gives "5-20", and that fractional bounds round to two places. It should also check that two reads of ZeroToInf are distinct objects that compare equal.